The font class that parses a font's Encoding dictionary keeps two maps built from the Differences array: one from glyph name to code and one from code to glyph name. The second map is called `differences1`, and the local holding the encoding dictionary is called `t`. Neither name says what it holds, so anyone reading the decoding loop has to trace back to see which way the map goes. The fields and locals should have descriptive names. Parsing and decoding must behave exactly as they do now.

Right now, when `this.encoding` is a dictionary with a Differences entry, the code walks the array. A number resets `code`. Each name after it is stored twice: in `differences` under the name, pointing to the code, and in `differences1` under the code, pointing to the name. Then `code` goes up by one. Later, decoding goes through `str.RawBytes` one byte at a time. If a byte is a key in `differences1`, the glyph name is turned into a character through `AdobeGlyphlist.NameToUnicode`. Otherwise the byte goes to `PdfString.UtfDecode` on its own. The only problem is naming. `differences1` hides that it is the reverse of `differences`, and `t` says nothing about the object it holds.

I'm going to rename `differences1` to `differencesByCode`, because it is keyed by character code. That name also reads well next to `differences`. I'll rename the local `t` to `encodingDictionary`. I'm leaving `differences` alone. Renaming it too would widen the change, and other members of the class probably use it. The lookup itself, the `TrimStart('/')` on names, and the way codes advance stay exactly as they are.

Because `differencesByCode` is private, every use should be inside this class: the declaration, the allocation, the assignment while parsing, and the lookup while decoding. I still need to search the whole file for any other reference. Any one I miss will stop the build, so the compiler will catch it. No behaviour changes, so I need no new test. The existing decoding tests for fonts with a Differences array should still pass; if there aren't any, one that maps `[32 /a /b]` and decodes bytes 32 and 33 would be useful.